The generated perk layout classes are cluttered with explicit casts on every class and field metadata attribute argument, such as (ushort)49 or (uint)0x28. The numbers matter; the casts are just noise that makes offsets and type codes harder to scan and review. The same attribute arguments should be written as plain literals across all perk classes, with identical metadata values at runtime.

Today every EbxClassMetaAttribute is written as (ushort)49, (byte)0x8, (ushort) plus the size, and every EbxFieldMetaAttribute as (ushort)0x60F3 or (ushort)0x60A3, (uint) plus the offset, and (ushort)0x0. The casts are probably redundant. C# converts an int constant implicitly to ushort, byte or uint when the value fits: 49, 0x20 and 0x60F3 fit a ushort, 0x8 fits a byte, and offsets like 0x28 or 0x40 fit a uint. So I can drop the casts and keep the literals as they are. This class goes to 49, 0x8, 0x20, with 0x28 and 0x2C for its two fields. The sibling perk classes get the same treatment. Hash, Guid, TypeInfoGuid and FieldIndex attributes stay exactly as they are.

The main risk is overload resolution. If either attribute has more than one constructor with similar shapes, uncast int literals could bind to a different one or become ambiguous, so I still need to check the constructor signatures. Without casts, an out-of-range literal still fails to compile, just as it did with the casts, which is fine. Whatever emits these classes probably still writes the casts and needs the same fix, or the next run brings them back. A test should read the attributes by reflection and confirm that class id, alignment, size, type codes and offsets are unchanged.